The table layout routine works, but its names say the wrong things. In each requested change, the field named TreatAsChar actually holds the target PageBreak name, and the field named PageBreak holds the table's current PageBreak name. The snapshot of the original state uses the one-letter names B and A. A reader can easily think the routine sets TreatAsChar when it really changes PageBreak, or mix up which value drives the learning step and which one gets written. I want names that match what each value means, with no change in behaviour.

Today SetTableLayout takes a list of tuples named No, PageBreak, TreatAsChar and ForceCellWrap. First it reads every table into a dictionary of (B, A) pairs, where B is the stored PageBreak integer and A is the TreatAsChar flag. It then groups the changes by their PageBreak string and maps each name to the stored value of the first table in that group, so this string is clearly the table's current PageBreak name. Later, if the TreatAsChar string is not null, it writes candidates[TreatAsChar] into the PageBreak property. So that string is the target PageBreak name and has nothing to do with the TreatAsChar property. The real TreatAsChar property is only involved through ForceCellWrap, before[...].A and the read-back in the report.

The problem is plain mislabelling. Two string fields are named after the wrong concept, and the snapshot fields carry letters with no meaning. When someone maintains the learning step or the write step, they have to trace each use to find out what it holds. That makes it easy to introduce a real bug, such as grouping by the target name or reading the wrong snapshot field.

I will rename the change tuple's string fields to From and To. These describe the transition from the current PageBreak name to the requested one. I will rename the snapshot fields to PageBreak and TreatAsChar, so that before[c.No].TreatAsChar means the original inline flag. The comment on the learning step gets updated to say it groups by the current name (From). I am not adding a wrapper type or changing how any of it works. Element names on a C# tuple don't change the type's identity, so callers that build tuples by position keep working.

One thing needs care. C# requires tuple element names in an implementing method to match the interface declaration. I still need to check how IHwpComService, or whichever interface declares SetTableLayout, names these elements, so the build doesn't break or warn. Any caller that uses the old names explicitly, such as c.TreatAsChar, would also need a look. Inside this method, every use of B, A, PageBreak and TreatAsChar on these tuples must move to the new names consistently. That includes the report, which pairs before[c.No].PageBreak and before[c.No].TreatAsChar with freshly read values.

Behaviour must stay exactly the same, and a test should pin that down. The learned mapping should be keyed by From. In the example from the comment, NONE on a table holding 2 and TABLE on one holding 0 should learn NONE=2 and TABLE=0. PageBreak should be written from To only when To is not null. TreatAsChar should be cleared, and TextWrap set to 1, only when ForceCellWrap is set and the table was inline before. The returned TableLayoutSet should report the original values next to the values read back.